The mission HUD tests do not cover two paths that other fixes now handle. One is opening the dialog behind the bottom-bar button, stepping back a page, picking the first entry and cancelling before the usual flow goes on. The other is reset or ignition with pieces that lack an ExplosionScript, a collider or a renderer. Both should run cleanly.

Today the HUD test unlocks the mission and goes straight to the button at (774, 718) to type a name. It never visits the dialog at (874, 718). I want a short detour there: press "<", pick "1. ", then "Cancel". This probably confirms that cancelling leaves the HUD ready for the rest of the run. I am inferring that from the labels and still need to check what that button opens.

Saved pieces are now held by reference, so pieces that share a name no longer collapse into one. The detonation scoring now guards against a missing object or a missing ExplosionScript instead of dereferencing them. So before the button at (48, 737) in the later test, I call Make_Array on the "joints" transform through the "_MAIN" ZuenderScript. That puts those children into the tracked set. I expect at least some of them lack the components the old code assumed. The test should show the flow still finishes and "beton_front" still shows its renderer.